The core registration code in Repository.Core no longer compiles cleanly. The bare names `StreamValidator` and `AppContent` now resolve ambiguously or to the wrong type, because other types with the same short names are in scope. The stream validator and the app content repository mapping should bind to their intended types again so the container and the repository lookup keep working.

The module registers `StreamValidator` as the `IStreamValidator` singleton. It also maps `typeof(AppContent)` to `AppContentRepository` in the model-to-repository dictionary. Both use short names and depend on the using directives to pick the right type. Related files show the same issue: `BacktrackedRule` and `SecurityException` are being written out in full there, probably because new usings or new types with the same names made the short forms ambiguous. Here the intended types are `Repository.Core.IO.StreamValidator` and `Repository.Domain.Model.AppContent`.

I will use `global::`-qualified names at these two sites. Since the code sits in `namespace Repository.Core`, a plain `Repository.Core.IO...` could bind to the nested `Repository.Core.Repository` namespace instead. Shuffling the usings or adding aliases would touch the whole file and could break other short names that still resolve correctly. The other dictionary entries stay short. Whether they are also ambiguous still needs checking against the compiler. A test should resolve `IStreamValidator` from the container and get the IO implementation as a singleton. It should also check that looking up the repository for `AppContent` returns `AppContentRepository`.